When a player starts a second new game in the same session, the news studio plays the outro instead of the intro. This happens, for example, after hatching a duck on another profile. Once the intro race has been run once, the cutscene remembers it for the rest of the run, so every later visit to the studio skips the opening coverage and the race. Each new game should open with the intro: the welcome lines, then the race, then the studio outro and the flyover. Without that, a second profile loses the tutorial path.

In IntroCutscene, `outro` is a static bool that has to survive the trip to the race scene and back. Its doc comment says that once it is set, every later load of this cutscene plays the outro. Nothing ever clears it. In the same process, a second new game reaches "Intro News Studio" with `outro` still true and goes straight to the post-race dialogue. The `ending` flag has the same shape. It is set for the credits path and never reset before `DnnTransition.ToScene("Credits")`. A later studio load could fall into the ending branch as well.

The fix is to clear these flags when their sequence is consumed, not when the cutscene starts. Clearing at start would break the return from the race, because the race path depends on `outro` surviving that trip. So `outro` goes false right before the outro moves on to "Intro Flyover", alongside `Tutorial.showTutorial = true`. It also goes false in the skip path that falls through to `base.SkipAction()`. Likewise, `ending` goes false right before both transitions to Credits, in the normal finish and in the skip. I'll update the doc comment to say the outro plays until it finishes or is skipped.

A related leak is `voiceClipId`. Dialogue 0 doesn't reset it, so a second run would probably index past the intro clips or play the wrong line. Setting `voiceClipId = 0` when dialogue 0 starts makes each intro begin at the first clip. I still need to check whether the base class resets `currentDialogue` on its own per instance. It should, since it's an instance field and the scene reloads, but the static state is the real issue.

The test should run the whole loop in one engine boot. It boots on "Intro News Studio" with a DnnTransition prefab kept under DontDestroyOnLoad, the way an asset outlives scenes. It builds a studio fixture with both anchors, TV screens, voice clips (9 intro, 6 ending), skip button, camera and dialogue prefabs, and expects the studio to lead to "Race". Going back to the studio should lead to "Intro Flyover". A third visit, standing in for the second profile's new game, must lead to "Race" again rather than the outro. Each wait should require the active scene name to match and no DnnTransition to remain, so a half-finished transition doesn't count.